The score and leaderboard code is cluttered with conversions that do nothing. Average-score labels cast a value that is probably already an integer. Leaderboard, friend and invite lists call ToString on values that are already strings. Quest progress text wraps an integer quotient in a Convert call. This noise makes it harder to see what each expression computes, and the average casts suggest float maths where there is none. Please strip these redundant conversions. Every label, name, score, id and progress string must display exactly as it does today.

In the average-score code, today's and the 7-day averages are computed as (int)ScoreDataManager.TotalScoreToDays / GamesPlayedToDays and likewise for the 7-day pair. This happens both in the guarded branch, which writes "0" when the game count is zero, and in the later unguarded assignments. The cast binds only to the numerator, not to the quotient. So it changes nothing unless the total is a non-integer type. I should confirm in ScoreDataManager that these totals are ints. If so, the expression is already integer division and the cast only misleads readers into thinking a float is being truncated. If a total turned out to be a float, dropping the cast would change the output, so that check decides whether this edit is safe.

The same cleanup belongs in the related files. JSONNode's Value is already a string, so trailing ToString calls on it can go, including before Trim. PlayerPrefs.GetString also returns a string, so its ToString is redundant. In the quest progress text, PlayerPrefs.GetInt("totalMinScore") / missions._minScore is probably int by int, so System.Convert.ToInt32 around it only adds noise. The existing comments there already describe the rounding-down as integer division. I am deliberately not restructuring anything else. The display logic, the zero-count branches and the all-time average from PlayerPrefs all keep their current form.

A test should pin the rendered strings before and after. For example, a 7-day total of 250 over 3 games should still render the truncated integer "83", and a zero game count in the guarded path should still show "0". Leaderboard and friend items should receive identical name, score and id text. Separately, the unguarded averages after the BEST_SCORE update divide by the game counts with no zero check. That still needs a look, but it is outside this cleanup.